Tests across several files each create their own dropped files and folders by hand, with slightly different layouts: some under a "files" subfolder, some straight in the test folder. They should all set up dropped files and folders one shared way, so the tests stay consistent and short.

In the gear settings test, GearSettingsApplyOnOkAndAreSaved, I build "files/zfolder" with Directory.CreateDirectory and "files/afile" with File.WriteAllText. Then I drop both paths, spelling out Path.Combine(dir, "files", ...) each time. ListTests already has a private Make helper that does exactly this. It creates "files", treats names ending in "/" as folders, and returns the folder path. The command-line tests do their own thing and write straight into dir. Since the helper is private, no other test class can reuse it, so the setup keeps getting copied.

I'm moving that helper onto Window as a public static Files(dir, names). Window is already where Folder and Start live. In this test I call Window.Files(dir, "afile", "zfolder/") and drop Path.Combine(files, ...). The file other.wav stays directly in dir, outside "files", as it is today. The expected list "afile\nzfolder" should still hold, because the files are at the same paths as before.